Recycled rows in the driver list show the wrong card. When the list passes back a recycled view, the adapter returns that old view, which is another driver's card. The row then shows the wrong card, and tapping it can select the wrong driver. Every row should show its own driver's card and select that driver when tapped.

In GetView the adapter takes the driver's DriverCardView but only acts when convertView is null. In that case it creates a DriverCard if the driver has none, stores the serialized driver in cardButton.Tag, wires DriverSelect, and sets convertView to the card's view. When convertView is not null, the recycled view is returned as is. That view belongs to some other driver's card. The name text and background are then written into the current driver's card object, which may not exist or is not the view being displayed. The cause is the convertView check itself: each driver owns a persistent card, so a recycled view can belong to another driver.

I will drop the convertView condition. I keep the lazy creation when driverCard is null, so the Tag and the Click handler are still attached only once and DriverSelect does not fire more than once. I always return driverCard.DriverCardView. I choose not to rebind a recycled view to the current driver, because DriverSelect reads the driver from the Tag, and rebinding would mean resetting the Tag and the handler on every call. The cost is that every driver's card stays alive, which should be fine for a driver list. A test should scroll or rebind with a non-null convertView, then check that each position returns its own driver's view and that a tap selects the matching driver.